Several types in the clan-logo and Photon event code carry opaque short names: the logo atlas result, the clan logo request interface, the event dispatcher and the event listener base. Tests and call sites that use them cannot be read without digging. These types should have descriptive names, and their behaviour should stay exactly as it is.

Today the clan logo request is registered in GameWebServicesRequestFactory under the interface aoh. It packs the logos through bln.wdi and answers with a cac, which holds a Texture2D Atlas plus Rects keyed by clan name. Photon events go through cuf, whose Add registers a handler per byte code. The listener base boo<TEventCode> hooks a peer's EventReceived to the dispatcher. The comments on cac, cuf and boo already say what those types do, so I am turning those descriptions into names: ClanLogoAtlas, IClanLogoRequest, PhotonEventDispatcher, PhotonEventListener, and TextureAtlasPacker.Pack for the packer. This is a pure rename with no behaviour change.

Every reference has to follow: ClanLogoRequest's answer field and SetAnswer, FriendsList.alpc, the factory relation, bm.Register, ClanEventBindings, LobbyEventListener, MainCompositionRoot's dispatchers and AddEventHandler, and these tests. Other files probably reference the old names too and still need checking. The tests stay as they are apart from the names. The atlas test still expects an 18-pixel width and a Bolts rect of 8/18. The listener test still checks that an event added under code 9 reaches its handler. If both pass unchanged, the rename has kept the behaviour.